The pointer-valued properties on the metadata wrapper classes (CDFlatFileStruct, CDIndexStruct, CDMetaDataStruct) cannot be cleared. Assigning null to one of these setters throws, because the setter reads value.NativePtr without checking value first. Callers who want to detach a linked record, such as a flat file, index or metadata entry, have no way to write a null pointer into the native field. Assigning null should store a null pointer in the native struct instead of throwing. This should match the other wrapper setters in the project that are being brought into line the same way.

Each of these setters casts this.NativePtr to the native struct pointer. It then writes (int) value.NativePtr at a fixed byte offset. For CDFlatFileStruct the offsets are 20 and 28, for CDIndexStruct 14 and 22, and for CDMetaDataStruct 0, 8 and 16. The fields are treated as 32-bit ints here. Nothing guards value, so a null argument dereferences null and throws NullReferenceException before anything is written. That means a pointer field, once set, can never be reset to empty from managed code.

The simplest fix is to test value first and write 0 when it is null. I use ReferenceEquals(value, null) rather than value == null. That is probably the better choice because these wrapper types may overload equality, and ReferenceEquals avoids calling any user-defined operator. The same pattern is going into the sibling wrappers. Some of those write IntPtr.Zero and some write null through typed pointers. Here the field is written as int, so 0 is the matching null value. I am keeping the int width and the offsets exactly as they are. Whether a 32-bit write is right on every target is a separate question I am not changing now.

Semantics otherwise stay the same. Only the address is stored, nothing is copied, and ownership does not move. A non-null value whose native record is freed still leaves a dangling address. Null simply becomes a valid input. I should look at whether the matching getters already return null for a zero pointer, so that setting null and reading it back gives null. That part is not something I am changing in these setters.

A test should set each affected property to null and check two things. First, no exception is thrown. Second, the bytes at the field's offset in the native buffer read back as zero. It should also set a real wrapper and confirm its address is still written unchanged. Another test worth writing sets a value, then null, and checks that the field is cleared.